The Xpo session types rely on default interface members from IElrivioSession, such as ConnectionString, CreateCriteriaPatcher, EnableScripting and DisableScripting. .NET Framework does not support default interface members, so the library cannot build for that target. These sessions need to work on .NET Framework as well.

ElrivioSession, ElrivioUnitOfWork and ElrivioNestedUnitOfWork currently inherit several IElrivioSession members as interface defaults. On a NETFRAMEWORK target those defaults cannot be used, so each class has to implement those members itself. I don't want to put these implementations in the main class bodies, because the modern target already has the defaults. So I'm making each class partial, starting here with ElrivioUnitOfWork, and putting the explicit implementations in a separate file guarded by `#if NETFRAMEWORK`. Each one forwards to UnitOfWorkFactory or Scripting, just as the defaults do.

Other compile problems come up on the same target. ElrivioNestedUnitOfWork needs IElrivioUnitOfWorkExecution. Its explicit generic implementations need `where T : class` and `default` constraint clauses. Some interface lists also have to include IElrivioDataAccesorInternal and IElrivioUnitOfWorkProvider. A build of both targets should confirm all of this. A test should check that ConnectionString and scripting toggles behave the same on each target.